When the ShowColor plugin for C# replaces a color reference, it also swallows any member used on that color. For example, `SystemColors.Control.R` or `Color.Red.ToArgb()` loses the `.R` or `.ToArgb()` part and the code breaks. Replacing a color should change only the color name (and its conversion calls), and must keep whatever the code does with the result.

Right now, when I pick the node to replace, I widen `container` whenever its parent is an `InvocationExpressionSyntax` or a `MemberAccessExpressionSyntax`, and then possibly widen once more. So if the color expression is the receiver of a member access like `.R` or `.ToArgb`, the member gets pulled into the replaced range and lost. In the second path, the loop that climbs from `FindNode(colorInfo.ContainingTypeReferenceSpan)` goes up through every enclosing `MemberAccessExpressionSyntax`. That means it walks past the color's own name into accesses made on the color. Both come from one confusion: a member access that names the color versus one that uses it.

To fix it, I widen only through invocations in the first path. In the climb, I move up only while the target is the `Name` of its parent member access. That matches the `maes.Name == target` test already used for `qualifier`. So `System.Drawing.SystemColors.Control` still climbs fully, but `.R` stops the climb. Tests should cover a qualified color with a trailing property, a trailing method call, and a plain qualified name that must still be replaced whole.